Game outcomes in blackjack, chess, backgammon and poker play the generic Win and Lose sounds. The self-tests for online play expect the Victory and Defeat sounds, and currently carry a comment papering over the mismatch. Each player should hear the victory or defeat sound on the result, at home and online, so the games sound consistent and the checks test the intended behaviour.

In blackjack, CueSeat sends GameCue.Lose when a seat busts. It sends GameCue.Win when a seat reaches five cards without busting, and the settlement sends Win or Lose per seat. Chess, backgammon and poker do the same through CueTo. The self-tests currently assert Win and Lose. A comment there admits that the helpers such as HostGetsChessVictoryCue wait for Victory and Defeat, so the games never matched what those checks describe. I'll switch every outcome cue to GameCue.Victory and GameCue.Defeat. Chess keeps GameCue.Draw for draws. I won't keep Win/Lose and loosen the checks. The named Victory/Defeat cues are the intended sound for a game result, and the tests should follow them.

The busted seat online is only flagged, and the loss is counted later in SettleOnline. The Defeat cue still fires at the bust, so the bust round should hear it once, right then. The tests should pin down several things per game: the host gets Victory and the guest gets Defeat in chess, backgammon and poker. In blackjack, the host and third seat get Victory, and the busting host gets Defeat while the guest gets Victory. I'll split each combined check in two so a failure names the seat. I'll also drop the stale comments.